The debug logger writes nothing today, because every log call returns success but never reaches a file. Log messages, with any exception text, should be appended to the debug log file so they can be read afterwards. Logging also has to move to the folder the program picks for debug logs once settings are known. An uncaught exception just before the process exits should be recorded too.

Right now AppendLog in DLogger is a stub. It returns true and drops the message, so Error and the other levels probably leave no trace. I'll encode the message, followed by a newline and the exception text when there is one, as UTF-8. Then I write it to fs and flush under a lock, because several threads can log at once. A failed write returns false rather than throwing, because logging must never crash the caller. When isReadonly is set, it returns false right away.

The constructor opens a file before the log root setting is known, so Start(folder) moves logging into that folder under the same file name. It creates the folder, closes the current stream, and deletes the earlier file only if it is empty and the path differs. It then reopens through Utilities.LogFileWriter.Open in append mode with FileShare.Read. Append keeps a restart from wiping the file. If anything fails, the logger goes read-only instead of throwing. Crash just routes to Error for now. A test should call Start on LogFolders.Debug, log an error, and read the single .dbg file while it is still open, checking that both the message and the exception text are there.